In TimeHelperDate, the private field that stores the timer's reference moment is called dateNow. The name suggests it holds the current time, but it actually holds the moment the timer started or was last reset. This makes the elapsed-time code misleading to read. The field should be renamed so it says what it holds and follows the m_ prefix that m_bStop already uses. Behaviour must not change.

The dateNow field is set to System.DateTime.Now in the constructor and in Reset. GetElapsedTime subtracts it from the current time and converts the result to seconds as a float. GetElapsedTimeToSecond truncates the result to an int. Clone copies the field. So the field is really the start timestamp, and an expression like "Now - dateNow" reads as though it always gives zero. The other field, m_bStop, uses the m_ prefix, so I'm renaming this one to m_dateStart. It states the meaning and matches the file's member convention. I considered m_dateNow, but keeping "Now" would keep the confusion.

Since the field is private, every use of it is inside this class. I need to update the constructor, Reset, both elapsed getters and Clone, including the kNewTimeHelper.dateNow assignment. Resume and the stop logic probably don't touch it, but I'll check them. No callers outside the class should be affected. Logic stays identical, so existing tests should pass unchanged. If I add a test, it should check that a clone reports the same start as its source, and that Reset makes the elapsed time restart from about zero.